Calling the type-check entry point for WordProcessingVerticalAlignment with a bad handle lets an exception escape across the interop boundary, so the host process can crash. The check should fail cleanly with an error result and report the error, like other wrapper entry points.

Today btp_IsAssignable for WordProcessingVerticalAlignment calls GenericMarshaler.ToNotNullInstance directly and then tests the type, returning 1 or 0. Nothing catches a throw from the marshaler, so a failure goes straight to the native caller. That is unsafe for an exported callback. The sibling wrappers I am touching all need the same fix, including those for the horizontal alignment, page setup, content and collection types. I also want the same pattern as the other entry points: catch PyInterruptContextException and return -1 without reporting, because it is probably an interrupt signal the host already knows about. Then catch any other Exception, pass it to ExchangeHost.ReportException and return -1.

I keep 0 and 1 for the real type answer, so -1 is a distinct error code. Callers probably need a check that they treat -1 as an error and not as "assignable". A test should pin three outcomes: a valid instance gives 1, a wrong type gives 0, and an invalid handle gives -1 with the error reported.